When a page indicator's count is lowered and then raised again, the dots that were hidden do not come back. Going from three pages to one and back to three leaves only one dot visible. Raising the count should always show exactly that many dots.

UpdateIcons returns early whenever _iconList.Count equals _count, on the assumption that a matching list size means the dots are already right. Lowering the count probably hides the extra icons rather than removing them from _iconList. So after 3 → 1 the list still holds three entries. When the count goes back to 3, the size check passes, the method returns, and the hidden dots stay hidden.

Rather than rework how icons are hidden or destroyed, I'll tighten the early return: it only skips work when the sizes match and the last icon, _iconList[_count - 1], is activeSelf. Hidden dots sit at the end of the list, so checking that last slot should be enough to show the list is fully visible.

The test should build the indicator on an inactive object and attach a child Image as _icon. Then it activates the object and sets count to 3, then 1, then 3. It should assert that three active Images are found in the children, since GetComponentsInChildren skips inactive objects by default.